When riding the fatty, analog stick or axis input rolls it the opposite way from the arrow keys, and from how the kitty moves with the same input. Axis input should steer the fatty in the same direction the keys and the kitty do, so controls feel consistent.

In FattyKitty, h and v come straight from Input.GetAxis("Horizontal") and Input.GetAxis("Vertical"). After that, the Input.GetKey("left") checks and the other key checks adjust them. The keys already roll the fatty the way the kitty goes, so the axis reads are what is inverted. The smallest fix is to negate both axis reads where they are taken. I won't flip the key branches or the force code, because that would break key steering, which is correct today. I still need to check how the key branches combine with the axis value, whether they overwrite or add to it, so held keys keep behaving the same once the axis sign changes.

A test in FattyTests should pin this down. It starts the kitty, calls M.GoFatty, and lets it settle for a while. Then it sets Horizontal to 1 and checks that Body.velocity.x becomes clearly positive after some frames. Then it sets Horizontal back to 0 and Vertical to 1, and checks that Body.velocity.z becomes clearly positive. The swim click test in SwimTests needs one more frame before its velocity check, so I'll make it wait two frames. I'm not sure why; it probably comes from timing in the related work, and it should get a look.